The test suites find a free loopback port for their game servers through a helper on the game server class itself. That helper is test plumbing. The test harness should own it, and each simulated new start of the game should also drop configs loaded earlier.

Right now GameRun starts its shared server with GameServer.Server.FreeLoopbackUrl(). ExploreSocialTests uses the same call in two places: once to start its own server in the constructor, and once to point HttpConnection.Instance.BaseUrl at an address with nothing behind it before the delete click. I'm adding a FreeLoopbackUrl to GameRun that binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port, stops the listener and returns an http://127.0.0.1 URL for that port. Then every caller goes through GameRun. The server class probably stops carrying this helper, and the other test files that call it still need a look.

While I'm in GameRun, I'm moving config unloading into ForgetEarlierRun so it sits with the other statics a fresh process would not have. It replaces the single ConfigUtils.UnloadAll() call. It walks every type assignable to IConfig in the ModuleInfo and IConfig assemblies and calls ConfigUtils.UnloadConfig on each. I'm probably doing it per type because UnloadAll may not cover those types. A test should check that configs are read again from res/Config on a new start.